The logging code uses single-letter local names: `t` for the tick count, and `x` for the decoded DateTime. Elsewhere, `x` also names an Auth instance. These names hide what the values are and make the serialize and deserialize paths harder to follow. I want them renamed to descriptive names, with behaviour left exactly as it is.

In the write path, while `_logState` is `LogState.OpenForWriting`, the code takes `DateTime.Now.Ticks` as a ulong in `t` and writes it at offset 0 of `_buffer` through `BitDiddle.InsertValueIntoArray`. The read path gets an Int64 `t` back from `BitDiddle.ToInt64(_buffer, 0)`, turns it into a DateTime `x`, and appends `x.ToString()` to `_msg`. The logic is fine; the problem is the names. `t` and `x` force a reader to trace each one to learn it holds ticks or a timestamp. I'll rename them to `ticks` and `time`. These are locals in separate blocks, so the rename stays inside each method and can't clash with fields or with the other block. The wifi setup has a matching `Auth x`, which I'll rename to `auth` along with its `OnAuthorize` subscription.

I'm keeping the types, the offsets (0, 16, 256, 384) and the call order unchanged, and I'm not touching the odd alignment beyond the renamed lines. No new test is needed because behaviour doesn't change. A build plus one write-then-read round trip should show the same formatted timestamp as before.